The tests do not check what happens when a user scans a drive a second time. The form should ask "Would you like to Load from previous scan ?" with Yes and No buttons. Answering Yes should load the earlier results and show "Loading : 100%". Folders should be bold or plain exactly as they were after the first scan. Without a test, a regression in reusing the saved scan would go unnoticed.

The existing tests call Scan(false) or Scan(true) once and inspect the TreeView and nodes returned. A rescan probably pops up a modal question before continuing. Scan runs synchronously on the test thread, so that question would block the test unless something answers it. A WinForms Timer fits. Its Tick is raised from the message loop that the modal dialog runs, so it fires while the question is open. On each tick it enumerates the modal forms in Application.OpenForms, records their button captions, and clicks "Yes". Recording the captions lets me assert that exactly one question was asked and that it offered only "Yes|No".

Before the second scan I clear sysTreeViewExplore's nodes. Otherwise a tree left over from the first scan could make the bold assertions pass without anything being loaded. After the second scan I assert that sysLabelScanning reads "Loading : 100%", which shows the load path ran rather than a fresh scan. I then check that Root\Documents\Letters is bold and Root\Archive is not, matching the first scan's fixture. The timer is disposed through using, so it cannot click dialogs in later tests.